The videophone settings plugin has stopped building and has several problems with diagnostic export. The shared log levels now use upper-case names (ERROR, INFO), and the plugin still uses the old ones. During export, errors are logged through whatever host the plugin last had, not the host that asked for the export. The export fails outright because the export name contains commas, which are not allowed in an XML element name. Devices on a remote connection link are also excluded from both the tab and the export. Remote devices should be handled like any other.

Today the plugin's Result helper compares against EnumLogLevel.Error and logs through this.PluginHost. When an exception arrives with the Error level, it logs the exception first, either as message plus stack trace or as the exception object depending on isStackTraceLogged, and then logs the data text. The read and write helpers route their DeviceException and general Exception catches through Result with the same level. The new contactless card plugin and the view class use EnumLogLevel.ERROR and INFO, so the shared enum has probably been renamed and the old members no longer exist. I am updating every use in this plugin mechanically and leaving the double-logging logic as it is.

GenerateDiagnosticExportNode receives a pluginHost argument but ignores it. Any logging during export goes to this.PluginHost, which may not be the export caller's host, or may not have been set yet if export runs before Register. The smallest fix is to assign PluginHost from the argument at the top of the method, cast to IPluginHost. I could thread the host through Result as a parameter instead, but that would touch every call site, and the read and write helpers are shared with the tab. One side effect: the assignment outlives the export call, so later tab logging also uses that host. That seems acceptable because the host is normally a single object, but someone should check whether export can ever pass a different host than Register did.

The element name comes from ExportableName with spaces replaced by underscores. That name contains commas, so doc.CreateElement throws and the export fails. Stripping or replacing commas by hand would fix this one name but not the next invalid character. XmlConvert.EncodeLocalName escapes anything invalid in a reversible way and leaves an already-valid name unchanged. I am keeping the space-to-underscore replacement in front of it, so existing readable names stay as they are and only the bad characters are escaped. The other branch of that if is a separate case and needs a look to confirm it cannot hit the same problem.

CanExportFrom currently requires HasSpeaker and ConnectionLink != Remote, and the view's CanProcess has its own remote check. Remote devices are now supposed to be supported, so I am dropping the remote condition from both places and keeping the speaker requirement for export. The comment should no longer mention the link. The view also needs CusorState.Wait and Normal in place of Busy and Idle, which is probably part of the same shared rename.

Tests should cover several cases. Export for a videophone device should produce a well-formed node whose name decodes back to the underscored export name. A remote device with a speaker should report CanExportFrom true, and one without a speaker should report false. An error raised during export should be logged to the host passed into GenerateDiagnosticExportNode. And Result with ERROR plus an exception should still log twice.